When a dialogue exchange marker is reached in a cutscene, the timeline is supposed to halt so the banner can take over. Instead, the colour handler sets the speed to 292 and the thought handler sets it to 149, so playback races ahead past the exchange. Both handlers should freeze the timeline at that point, and their documentation should be corrected to match.

When an exchange marker fires, both HandleColorNotification and HandleNotification optionally snap the root to exchang.time when forceRetimeOnHighSpeeds is set. They then call SetSpeed on the timeline root. The colour path passes 292 and the thought path passes 149. The comment says playback "keeps running at a new speed", but that is not what an exchange needs. The banner is meant to drive the graph it is linked to. If the graph keeps advancing at a large multiplier, it runs past the marker and on into later clips while the dialogue is still on screen. The right behaviour is to pause by setting the speed to 0. I am keeping the SetSpeed approach rather than stopping or destroying the graph, because the existing comment is explicit that the banner relies on the graph staying alive. I am leaving the retime call as it is.

Once both paths use 0, the speed no longer differs between the variants. Two doc comments currently list "speeds" as a difference: the summary on HandleNotification and the one on OnColorNotify. Both need that wording dropped so that only the banner choice remains, plus the fade values on OnColorNotify.

A test should fire an exchange marker through each handler and then assert two things. The root playable's speed should be 0, and its time should stay at the exchange time across frames. The code that resumes playback afterwards probably needs a look to confirm it restores a non-zero speed.